When a user opens the cashier and then backs out of a VIP purchase without paying, the caller that opened the cashier never learns that the flow ended. Video cancels and other final outcomes are reported, but the plain VIP cancel is not. Callers need every final outcome, including a VIP cancel, so they can restore their UI and state. In the single-title purchase path, the caller's close callback also needs to actually be wired up.

The step handler records `_cashierECashierStep`, logs it, and then invokes `_onCashierClose` only when the step is one of a fixed set. That set is VIDEO_PAID, VIP_PAID, VIDEO_CANCEL, VIDEO_CANCEL_HANDLE, VIP_CANCEL_HANDLE and VIP_PAID_RENEW. VIP_CANCEL is missing, so a plain VIP cancel falls through every branch and the caller's callback is never reached. The existing comment even documents this as the current behaviour. I'll add VIP_CANCEL to the condition and rewrite the comment so that it says both cancel steps are passed on. I'm keeping the fix inside the explicit list rather than inverting it to "anything not intermediate". That way other steps that aren't final outcomes don't start firing the close callback.

There is a second gap. The single-title entry point sets `_cashierData` from `cd` but never assigns `_onCashierClose`. On that path the callback would likely be null, or left over from an earlier session, even with the list fixed. So I'll assign it from `cd.closeCall` there. I should check whether the other entry points already do the same. A test should cover two cases. First, opening through the single-title path and cancelling the VIP step calls the supplied closeCall once with VIP_CANCEL. Second, a non-final step still does not invoke the callback.